When the in-memory database loads the Eigenschap table from a stored database, the property records come out wrong. The item and general-object keys, and the value, range, flex data, measurement flex data, classifications and explanation, are taken from the wrong positions in each row. Properties therefore end up with wrong values or fail to load, which breaks searching on properties. This affects a freshly built file database just as much as an existing one. Each property record should read its keys and every data column from where the table actually stores them, in both single-partition and multi-partition databases.

The constructor of DhDbEigenschapRec receives a row as an object array, Velden, and indexes it with the DhDbTabelEigenschap enum. It uses EigenschapItemId for the item key and AlgObjectId for the general-object key. It then uses Waarde, Bereik, FlexData, MeetFlexData, Classificaties and Toelichting for the data columns. The enum describes the data model, and the data model lists both the Id pair and the Tid pair for the two keys. The physical table holds only two key columns at the front: the Ids in a single-partition database, the Tids in a multi-partition one. So every enum position after the keys points two columns too far. The key positions themselves are not guaranteed to land on the first two columns either.

The flag reader confirms the real layout. DhDbEigenschap.HaalVlaggenUitDbVelden takes the flags from positions 3 to 8 of the same array, which only fits if Waarde sits at column 2. I take that as the authority. The algemeen object is at column 0 and the item at column 1, and the value column comes directly after them.

I could renumber the enum instead, but it is the data-model description and other code probably depends on its current values. Changing it would ripple into places I have not checked. Adding separate physical-column enum members would work, but it duplicates the whole list just for this reader. I prefer a local fix. I will read the item key from Velden[1] and the object key from Velden[0]. For the data columns I will keep the enum names, so it stays readable which field is meant, and subtract a named private constant of 2. Its doc comment will say why the offset exists and point at HaalVlaggenUitDbVelden as the cross-check. A bare literal 2 scattered over six reads would hide the reason.

The multi-partition path needs care. There the first two columns hold Tids, and the existing branches already look them up as Tids rather than as Ids. Reading them through GeefGuidVeldWaarde from positions 0 and 1 is still right, because the later code decides how to interpret them. The flex data read sits behind LEES_FLEXDATA_EIGENSCHAPPEN_IN, so it must get the same offset even though it does not always run. Null handling for Bereik, FlexData and MeetFlexData, the interning, and ValideerClassificaties all stay as they are. Only the source index changes.

Other readers of the Eigenschap table that use DhDbTabelEigenschap directly on a physical row probably have the same mistake, and they still need a look. So does the writer side, to be sure rows are laid out as I assume.

A test should build a small catalogue in a fresh file database. It should add items, general objects and properties with distinct values, and load them into memory. Then it should check that each property hangs under the right object and item, with the right value and an empty range where none was given. Running the in-memory search on criteria over those values exercises the result end to end. A multi-partition case would pin down the Tid path, and a case with flex data enabled would cover that branch.